Deleting the last page of a family can cascade too far. Once the family empties, the cleanup keeps climbing and also deletes the containing group when that group has no other items left. This drops the report tree's group node. Afterwards you can no longer add a new page under the group. Only empty families should be removed, and the group should survive.

The cleanup after deleting a page starts at the page's family and loops while itemToDelete.Items.Count is zero. On each pass it removes that item from the hierarchy cache and moves up to its Parent. Nothing limits what kind of item it climbs into. If the family was the group's only child, the group also ends up with zero items and is deleted. The test scenario shows this. Deleting "Positions" should remove the "Human Resources" family but leave "Reports.WelririxReports" in place, so that OnAddPage can still put "Absences" under it.

The smallest fix is to add a condition on ItemType == ItemTypes.Family to the loop. That way the walk stops at the first non-family ancestor as well as at the first ancestor that still has items. I would rather check the type than count levels. Families can nest, and the existing comment describes two family levels collapsing together, which must keep working. I need to check that the code after the loop treats `family` correctly when it ends up pointing at the group. A test should confirm three things: no delete command is issued for the group, the family is deleted, and a following add plus save keeps the new page.